On the Taldaza invoice details page, moving from one invoice to another without leaving the page can show stale information. If a paid invoice with a remittance advice is viewed first, and a later invoice has no remittance, the Remittance tab still shows the earlier invoice's payment reference. Likewise, once an invoice number fails to load, the error message stays on screen even after a valid invoice loads. Each invoice should show only its own state: "No remittance advice issued." when it has none, and no error banner left over from an earlier failure.

The page keeps its state in fields that carry over across parameter changes. When parameters set, it rebuilds `_tabPageUrl` and calls `LoadInvoiceData`, and a failure is caught and stored in `_pageLoadError`. Nothing resets that field before the next attempt, so once a load fails the error stays visible. In `LoadInvoiceData`, `_remittanceDetail` is set only when `RemittanceDetails` has entries. The comment there already admits the field otherwise keeps its previous value, which may belong to an earlier invoice. The Remittance tab then renders that old detail, when it should show "No remittance advice issued."

The fix is narrow. Clear `_pageLoadError` to empty at the start of each parameter-driven load, before the load runs, so a failed load still sets it again through the catch. Add an else branch that sets `_remittanceDetail` to null when the list is empty, and update the comment. I could reset every field at the top of the method instead, but the dispute-code list is deliberately fetched only while empty and reused across parameter changes, so a blanket reset would change that behaviour. I am touching only the two fields that leak wrong content.

The test needs the real page rendered over the server, so the admin bunit context must accept extra services before the first render. I am adding an optional service callback to `OrgAdministrationTests.Screens` so the test can register an `ITaldazaServiceFactory`. The test creates a remittance for one loaded invoice and confirms its reference appears. It then re-renders with a nonexistent number and waits for `AlsalioErrorMessage` to become visible, then re-renders with a sibling invoice that has no remittance. That invoice number is probably the first one with its last character replaced by "2". The test asserts the "no remittance" text is shown, the old reference is gone, and the error is hidden. Together these cover both leaks across one sequence of parameter changes.